The settings page's license section no longer builds. It still refers to license status names that the main window's banner code does not use, because the two screens have drifted apart on how they name statuses. I want both screens to use one shared set of status names. The settings page should keep showing the same status text, colour, access summary and reader-help panel for each status it showed before. A single vocabulary matters because every new or renamed status currently has to be reconciled in two places, and a mismatch breaks the build or shows the wrong message.

Today `SettingsViewModel` maps `info.Status` through two switch expressions. The first sets `LicenseStatusText` and `LicenseStatusColor`, and the second sets `LicenseAccessSummary`. Further down, `LicenseShowReaderHelp` and `LicenseReaderErrorDetail` are set from an equality check. All of this uses the `Child*` member names: `ChildValid`, `ChildValidMasterBlock`, `ChildValidMasterDelete`, `ChildValidLicenseError`, `ChildUnknown`, `ChildNotActivate` and `ChildLicenseBlocked`. `MainWindowViewModel` moves in the same step from its own `Cover*`/`Grace*`/`Cancelled`/`WrongProduct` names to a shared set of `Valid`, `ExpiringSoon`, `Expired`, `ReaderError`, `NotActivated`, `Deactivated` and `Blocked`. So the status enum is probably being consolidated onto those seven members, and the old `Child*` names here will stop compiling.

I keep the page's behaviour and only translate each old member to its counterpart. `ChildValid` becomes `Valid`, `ChildValidMasterBlock` becomes `ExpiringSoon`, `ChildValidMasterDelete` becomes `Expired`, `ChildValidLicenseError` becomes `ReaderError`, `ChildUnknown` becomes `NotActivated`, `ChildNotActivate` becomes `Deactivated`, and `ChildLicenseBlocked` becomes `Blocked`. This follows the order and role each old member had in these switches. Every arm keeps its existing text and hex colour, and the `_` fallbacks for "Unknown" stay as they are. The reader-help panel and the "(no detail returned by SLR)" fallback now hinge on `ReaderError`. I considered a translation helper that maps old names to new ones, but the old names disappear from the enum, so a direct rename is simpler and leaves nothing stale behind.

One pairing needs a look. `Expired` lands in the green "Active" arm and the "ready to use" summary, because that is where `ChildValidMasterDelete` sat. In `MainWindowViewModel`, the same three statuses (`Valid`, `ExpiringSoon`, `Expired`) also go to a single branch, `ApplyCoverNotice`. So the grouping matches across both screens, but the label "Active" for an expired status reads oddly, and the team should probably review that separately. The new `ReaderError` takes the place of `GraceRefreshFailed` on the main window, and the reader-help panel keys on it here. The two screens therefore now agree on which status means "check the reader". Anything else that still names old members, such as converters, tests or the code that produces `info.Status`, probably needs a search too.

A test should feed each of the seven statuses, plus an out-of-range value, through the settings mapping. It should assert the text, colour and summary for each. It should also check that `LicenseShowReaderHelp` is true only for `ReaderError`, and that a null `ErrorMessage` produces the fallback detail string.